HartSingle's PositiveInfinity and NegativeInfinity byte patterns are not the IEEE 754 single-precision encodings that HART floating-point fields use. Devices reporting infinity are therefore not recognised, and infinity values we encode are wrong. Both properties should match the standard four-byte big-endian encodings.

HART transmits floats as IEEE 754 single precision, most significant byte first. Today PositiveInfinity is 1F E0 00 00 and NegativeInfinity is 9F E0 00 00. Those are not infinities. Read as floats they are ordinary finite numbers. The positive one is exactly the correct pattern shifted right by two bits, and the negative one is the same value with the sign bit set. The proper encodings have an all-ones exponent and a zero mantissa: 7F 80 00 00 for positive infinity and FF 80 00 00 for negative. I'm putting those literal bytes in, keeping the existing static byte-array properties rather than deriving them at runtime with BitConverter. That keeps the big-endian order explicit and avoids depending on host endianness.

Anything that compares incoming bytes against these properties should now match real device output. I still need to check other special-value constants in the file, such as a NaN pattern, for the same kind of shift error. A test should pin both arrays to the exact bytes. It should also check that constructing a HartSingle from them yields float.PositiveInfinity and float.NegativeInfinity.